Several menu commands in the payroll (Folha) main window still try to open screens that no installed part of the suite provides. These are bank account opening (EmissaoCNABForm), the CNAB payment file dialog, the e-mail properties and the accounting export. Choosing one of them today points at a screen that isn't there, and the window's code still depends on namespaces it no longer needs. Each of these four items should instead tell the user plainly that its screen is not installed. The rest of the window must keep working as before.

Today four handlers each build a form in a using block and show it modally. ExecutaTelaAberturaDeContas opens EmissaoCNABForm with RadarInstance.EmpresaAtual. The CNAB handler opens CNABForm with the sender and the CreditoContaBanco and TED file kinds, owned by this window, inside a try that catches WK.WKConsistenciaException. propriedadesEmailCommand_CommandExecute opens EmailForm without an owner. arquivoExportarContabilidadeCommand_CommandExecute opens ExportacaoContabilidadeForm owned by this window. None of those screens is held by any part of the suite. So the commands point at screens the user can't reach, and the file pulls in a long list of namespaces only for those types and for others it no longer uses.

The main window's own description says that an item whose screen no part holds reports that fact. I replace each of the four form constructions with a single call to TelaNaoInstalada, passing the form's name and marking it "in no part". I prefer this to hiding or disabling the menu items. It keeps the items, their commands and their permissions wiring as they are, gives the user a clear reason, and matches how the rest of the window treats missing screens. Leaving the old code behind a conditional would keep the dead dependencies, which is the problem I'm trying to get rid of.

Some edge cases need care. The CNAB handler's try/catch for WKConsistenciaException can stay; it just has nothing left to catch from that call, and keeping it leaves the structure alone. The comment saying the dialog is limited to the two payment kinds now describes a screen that isn't opened, but it does no harm. The owner difference between the two forms shown without an owner, EmailForm and EmissaoCNABForm, and the others no longer matters. With the forms gone I drop the using directives the file no longer needs: Classes, Consultas, Db, the Folha consultas, eSocial, Rules and Relatorios namespaces, Integracao.Financeiro, the Objetos classes and interfaces, Windows.Rules, the grid namespace and Radar.Rules. I keep the ones still listed, and the build will confirm nothing else in the file used the dropped ones.

A test should fire each of the four commands with a company open. It should check that the not-installed notice names the expected screen and that no form is constructed or shown. The other handlers in the window should still behave as before.